Saving leave balances from the employee entitlements balance grid can fail when a day type is chosen in a row. The selected day type's Id does not always come back as a boxed int, so the save throws. Saving should work whatever numeric type the cell holds.

When the grid rows are written back, each row's Tag is cast to an EmployeeLeaveBalance, and its DayType is looked up in m_dayTypes using the value in the first cell. That value is unboxed directly with an (int) cast. This only works if the cell holds exactly a boxed Int32. If the column's value comes through as another numeric type, such as a long, short or decimal, or as a string, the unbox throws InvalidCastException and the save fails. Which type appears probably depends on how the combo column is bound or on what the user edits.

Convert.ToInt32 accepts any IConvertible, so I am using it in the lambda and leaving the null check and the First lookup as they are. First still throws if no day type matches, which is the same as now. A test should set the first cell to a non-int numeric value and check that the correct DayType is resolved, and set it to null and check that DayType becomes null.